In the device address dialog, the local flag that marks a device address as already carrying its own bit position is named as if it were about "D system" devices. That name misstates what the flag controls and confuses anyone maintaining the bit-number logic. The name should describe the flag's real purpose, with behaviour left exactly as it is.

When an item in lbSignalName is selected, the handler splits the device prefix off the line and works out where the address starts. For one device case it sets iPos1 to 1 and raises the flag bDSystem. Later, if the device group is "guibitdevice" and that flag is not set, the code copies the bit number that follows "." in m_strOldAddress onto the new address. So the flag really says "this address already holds bit data, do not append a bit number". The name bDSystem hides that and makes the later check read like something about a device family.

I'll rename it to bBitData everywhere it appears: the declaration, the assignment in that switch branch, and the guibitdevice condition. It is a local variable, so nothing outside this method is affected, and every initial value and branch stays the same. No test needs to change. A quick check that selecting a bit device still does or does not get the old ".n" suffix exactly as before is enough.